The Discover offer screen no longer builds against the reworked alert argument types. The offer-not-found alert, the consent-not-found alert and the statistics-required alert still use the old parameter names and extra arguments that AlertArgs and AlertWithImageArgs no longer accept. These calls need to match the current constructors while keeping what each alert shows: title, description, buttons, image and close behaviour. Separately, the required-contact-details check should reuse cached customer contact data when it exists, and go to the web only when nothing is cached, instead of always going out to the web.

Today this view model builds three alerts against an older constructor surface. The statistics-required AlertArgs call still uses stateIcon, firstButtonCommand, secondButtonCommand and closeButtonCommand, plus empty accessibility labels and an empty analyticsViewName. The two AlertWithImageArgs calls pass isFirstButtonVisible and isCloseButtonVisible as named arguments. The alert types have been reworked, and the permission service and RegistrationAlertFactory already move to the new names: alertTitle, firstButtonAction, secondButtonAction and the is…Visible flags. So this file is the part that no longer compiles.

For AlertArgs I mostly rename: stateIcon becomes icon, and firstButtonCommand and secondButtonCommand become firstButtonAction and secondButtonAction. The close command, the three accessibility labels and the analytics view name go away, because they only carried defaults. The title, button texts and all three visibility flags stay as they are.

AlertWithImageArgs needs more care. There no longer seems to be a named close-visibility parameter, and the remaining boolean sits after the description, where isFirstButtonVisible used to be passed. My reading is that this slot now probably drives close-button visibility, so I pass the value isCloseButtonVisible had. That means false for offer-not-found and true for consent-not-found. I pass it positionally rather than guess a name. The catch: in the offer-not-found alert the old isFirstButtonVisible was true and the new value is false. I need to check the constructor to confirm what that slot means and how it decides whether the "check offers" button appears. If it hides that button, the alert loses its only action, and I would need another way to keep it.

The contact-data change is one step. The check that exits early when neither phone nor email is required then calls GetFullContactData with CacheAndWeb. I switch that to NewIfNotCached, so a cached copy is reused and the network is hit only on a miss. The trade-off is that the cached data may be stale. If the user has just added a phone or email elsewhere and the cache was never refreshed, the check could still say details are missing. I need to look at where the cache is invalidated after contact edits.

Tests should pin down a few things. Each alert keeps its wording, image type and button texts. Offer-not-found still offers a way to check offers, with no close button. Consent-not-found shows both the first button and a close button. The statistics alert keeps both buttons and the close button. And when contact data is cached, the contact-details check does not call the web.